When a table's bill is moved or merged within the same area, the transfer/merge log records the wrong source table (apparently the destination). The log should show the real source and target tables, so the history of table moves can be trusted.

In both S04F_HoaDonBan03 and S04F_HoaDonBan, the source table and area are read from txtMaBan and txtMaKV separately in each branch of the area check. In the cross-area branch that read happens before the fields are overwritten. In the same-area branch it happens after the MergeTable calls, probably after SetControlText or SetDataControl has already loaded the target's bill into those fields. So MaBanCu in S04T_LogChuyenGopBan probably ends up equal to the target.

I could move the read earlier inside the same-area branch. Reading once at the top, before the branch, removes the duplicate and keeps the two paths from drifting apart again, so I'll do that in both forms. The existing test only counts two log rows for P8_J23 and P8_J23b, which passes even with wrong table codes. I'll assert the ordered Loai, MaBanCu and MaBanMoi values instead: "ChuyenBan P8B1>P8B3" and then "GopBan P8B3>P8B2". I'll also tighten the P7 test in the other form to expect "GopBan P7T3>P7T2".